The bolt component, along with several other IFC components, no longer builds. The shared helper that holds the CAD scale factor and the gap-filling routine is now reached by a single, simpler name, and the old doubly-qualified references do not resolve. I want everything to build again with no change in behaviour. The bolt's default diameter of 12 mm, length of 100 mm and end radius of 2 mm must still be converted into the Rhino model's units. Wrong defaults would put bolts into the IFC output at the wrong size.

In `RegisterInputParams` the bolt component sets three defaults as metre values times `GGRhino.GGRhino.mScaleToCAD`. `DiameterFastener` is 12.0/1000.0, `Length` is 100.0/1000 and `EndRadius` is 2.0/1000.0, each times that factor. `StartRadius` defaults to a plain 0 and needs nothing. The scale factor is the only dependency here. The helper is now used as a type named `GGRhino`. The goo casting code spells it fully as `ZenviNia.SolviFen.GGRhino`. The old path through a nested name no longer exists.

I could add a using alias or keep a forwarding type under the old nested name so these call sites stay as they are. I would rather not. That leaves two spellings for one static value, and the extra layer could come loose again. Writing `GGRhino.mScaleToCAD` directly matches how the other components reference it. The factor is read when the inputs are registered, exactly as before, so the defaults behave the same. Only the name used to reach the factor changes.

Other call sites need the same edit. The profile parameter reads the scale into a local. The goo casts for curves, points and planes use the fully qualified form, and the plane cast also calls `GetPlane` in place of `_plane`. The sectioned-spine components call `GapFill` through the old nested name too. Further files probably use the old path as well, so I still need to search the whole project for the old spellings. For tests, the project must compile. With a known `mScaleToCAD`, the bolt's defaults should equal 0.012, 0.1 and 0.002 times that factor, and `StartRadius` should stay 0.